Inside the Attributes namespace, the repository item's GetDataSource refers to GlobalEvents without qualification. The project has both DorraLor.GlobalEvents and DorraLor.Xpo.GlobalEvents, so the name is unclear. The lookup must reliably use the Xpo events that supply the session and criteria, so the code compiles and handlers run.

GetDataSource raises OnNeedSessionForType and throws ExceptionInfo when no handler sets Session. It then builds a collection for XpoObjType and applies a criteria only if OnNeedCriteriaForRepositoryItem returns one. Both calls use the bare name GlobalEvents. Since DorraLor.GlobalEvents and DorraLor.Xpo.GlobalEvents both exist, and code sits inside nested namespaces, that name can resolve to the wrong class or become ambiguous. I could add an Imports alias or rely on namespace nesting. Both are fragile. Writing Global.DorraLor.Xpo.GlobalEvents pins the target no matter where the file sits. The report-group repository item and the other helpers get the same treatment.

The call to CreateXpCollectionMitReloadHelper passes only the type. It probably relies on DeleteObjectOnRemove becoming Optional with a default of False, which still needs a look. A test should check three things: a handler on the Xpo GlobalEvents receives both requests, a missing session throws, and a supplied criteria ends up on the collection.